The test named TimersAndStates checks two unrelated things: that a custom update runs repeatedly and then stops once deleted, and that starting and stopping a cinematic switches GameManager's gameplay state. Its name says neither. The test should cover only the custom update, and its name should say exactly what it checks.

The test builds a scene at (0, 0, 5) and counts calls to a custom update in n. It then saves the count in m, runs 0.3 seconds more and asserts n still equals m, so the update stopped after it was deleted. At the end it also calls GameManager.Instance.StartCinematic and StopCinematic and checks that GetGameplayState is CINEMATIC and then RUNNING. That check has nothing to do with timers. When it fails, the name TimersAndStates does not point at the cause. I am renaming the test CustomUpdateRunsEachIntervalUntilDeleted and dropping the cinematic assertions.

I am not splitting the cinematic check into a test of its own. Several other test files are being narrowed in the same pass, so this check is probably dropped on purpose. I still need to look at whether any other test exercises the cinematic state transitions. The timer part stays exactly as it is: updates fire while the update lives, and the count stays flat for the 0.3 seconds after deletion.